The concrete import test leaves several behaviours unchecked. A pad footing's own angle is never exercised, so nothing confirms that the placed footing turns by that angle on top of the quarter turn it already takes. Slabs are not imported in this test at all, including in a project that has only one floor type. There is also no check that a selection made only of concrete members asks for one concrete family and nothing else. These cases should be pinned so that regressions in rotation, floor creation or family selection fail the test.

The test builds a small concrete model: a ground level, a concrete material, an R300x500 library section, a pad footing at (2, 3, 0) with no angle, one beam, a wall, and a strip footing tied to that wall. After import it checks the pad's width, thickness and location point, then the beam's family, type and "b" parameter. The pad's rotation is never read. With a zero angle, a footing placed at the wrong rotation would still pass if the error happened to cancel out. I am giving the footing an angle of 0.3 and asserting that the location rotation equals π/2 + 0.3. The π/2 is the quarter turn a footing facing Y already takes, so the assertion tells apart "angle ignored" from "angle applied".

Slabs are the second gap. I am adding a slab built with the same Surface helper the wall uses, with a Z normal, and asserting that the element referenced by its ID through StorageTableUtils.GetReferences is a Floor. To cover the tighter case I first delete every floor type except one. The expression Skip(1).Single() assumes the test document starts with exactly two floor types. If that assumption changes, Single() throws, which I am fine with because it flags a changed template rather than passing silently. I still need to check the template to confirm the count. Importing a slab when only one floor type exists should work without needing a second type to choose from.

Third, I want to pin down family selection for a concrete-only section. I am adding a second beam with the same section and material, offset along Y, so the model holds several concrete members. Before import, RevitLinkUtils.GetDescriptors over all model objects should return a single descriptor, and it should be concrete. Two beams sharing a section must not yield two descriptors, and the non-member objects in the list (level, material, section, pad footing, wall, slab, strip) must not add a steel or mixed one. I am putting this assertion before the Import call so a descriptor failure is reported on its own and not hidden inside the import.

Everything else stays as it is: the import call with "concrete.smlx", the pad's width, thickness and position checks, and the beam's family and parameter checks. Whether the importer already handles the angle, the single floor type and the descriptor this way still needs a look. These assertions are what decide that.